When a live update fails, the update window never tells the user. If the package cannot be downloaded (a bad address, the server is down, the file is missing), the form either hangs with no way to finish or goes on to install as if all were well. If the install itself throws and the backup is restored, the window still shows the normal completion message. Users need a clear failure message in both cases, plus an OK button to close the window. The installed version must stay unchanged. I also want tests that pin this down.

Today the success test for live update drives `LiveUpdateForm` by hand inside its own `using` block. It calls `CheckUpdate`, shows the form, invokes `_OnClickButtonUpdate` through `Call`, pumps messages until `_buttonOk` becomes visible, and then compares `_labelMessage` with `Message.6`. No test covers a download that cannot complete or an install that throws. The form code explains why nothing fails visibly. `_DownloadFileCompleted` only checks `e.Cancelled`, so a download error falls through into the install step. The install's catch block restores the backup and then still invokes `_OnUpdateCompleted`. The catch around `DownloadFileAsync` is empty, so the form never reaches the OK state.

On the form side, I route each failure point into one new handler. It reuses `_OnUpdateCompleted` to reveal the OK button and hide the progress bar. It also hides the download status and puts `Message.7` in the label. The download-completed handler checks `e.Error`. The install catch swaps the delegate it invokes. The empty catch calls the same handler. I also dispose the `WebClient` when the download completes. Because every failure path still ends with `_buttonOk` visible, the tests can share one wait condition for success and failure.

In the test file I pull the drive-the-form steps into a private `Update` helper. It takes an optional remote URL and returns the final message text. `_remoteUrl` is private and is probably filled in by `CheckUpdate` from the update feed. So the helper sets it through reflection after `CheckUpdate`, and only when a URL is passed. Passing null keeps the real feed's package. The existing success test then becomes a single assertion against `Message.6`, and the later checks on the plugin file and `Properties.xml` stay as they are.

The new test sets the application version to 1.0.0 and deletes `temp` and `plugins` under `DataPath` so earlier runs leave no state behind. For the download failure I point `_remoteUrl` at a package path on the local test server that does not exist. I expect `Message.7`, and I expect no `temp/update` directory left behind. I still need to check that the download-error path really leaves nothing there, since the folder is probably only created during extraction. For the install failure I write an empty file named `plugins` where the installer expects a directory, which should make the install throw. I delete that file afterwards so later tests are not affected.

The assertions that matter are three. Both failure paths show `Message.7` rather than `Message.6`. The wait for `_buttonOk` ends at all; with the form fix, every failure path reaches the OK state. The version property is still 1.0.0 after a failed install, so a rolled-back install is not recorded as an upgrade.